The audio manager hard-codes a 0.3-second fade in several places. It appears in the fade-out that stops a playing jingle, in the fade before pausing music when FadeOnPause is on, and as the default fade duration of PlayMusicOnce and both PlayMusic overloads. Because the value is repeated, tuning the default fade means hunting down every copy, and the copies can drift apart. The default fade duration should be defined once, so that all of these paths stay consistent and can be adjusted from a single place.

Today the same literal, 0.3f, sits in five places. Two are DOTween calls: jingleAudioSource.DOFade when a jingle is interrupted, and musicAudioSource.DOFade before Pause when FadeOnPause is set. Three are the default fadeDuration parameters of PlayMusicOnce, PlayMusic(MusicType, ...) and PlayMusic(AudioClip, ...). Nothing ties these together. If someone changes the default on one PlayMusic overload, callers of the other quietly keep the old behaviour. The jingle and pause fades would likewise stop matching what the public API promises.

I'll introduce a named DefaultFadeDuration and use it in all five spots. It has to be a compile-time const, not a static readonly field or a serialized field. C# optional parameter defaults must be constants, so a field the designer can tweak in the Inspector would not work for the method signatures. That is acceptable: the goal is a single source of truth, not runtime tuning. The constant keeps the value 0.3f, so behaviour is unchanged. One caveat is that const defaults are baked into call sites at compile time. That only matters across separately compiled assemblies, which is probably not the case in this Unity project.

This mirrors a cleanup happening elsewhere in the project, where a bare 5f wait becomes WaitForNeighborGettingHitSeconds. Any other 0.3f fade literals in this class should probably get a look as well. A test should confirm that calling PlayMusic or PlayMusicOnce without a duration still fades over 0.3 seconds. It should also check that stopping a jingle and pausing with FadeOnPause fade over that same duration and then restore the saved volume.